Several tests simulate a click on the map at an offset from its centre. Each one repeats the same two steps: turning on the "mouse point to move" checkbox, then raising a mouse click at a hand-computed position. Tests should express only the offset they care about, so the intent reads clearly and the setup cannot drift between tests.

Right now this test finds pictureBoxMap and sets chkMousePointToMove to checked. It then raises OnMouseClick through FormTestHelper.Raise with a left-button MouseEventArgs at map.Width / 2 and map.Height / 2 - 40. A sibling test does the same thing with the offset on the x axis instead. The repeated part is the checkbox toggle plus the centre arithmetic, and only the offset pair really differs between tests. I'll pull that into a shared ClickMap(h, dx, dy) helper. This test then calls ClickMap(h, 0, -40), and the other file calls ClickMap(h, -40, 0).

The helper has to reproduce the old behaviour exactly: check the checkbox first, then click at the centre plus the offset, using a left button with one click. If it does, the assertions (one row added, a positive first cell, and 0.0 in the second cell) still hold unchanged. The local `map` variable is probably unused in this test now, so I should check whether it can go. The helper also needs to live somewhere both test classes can reach, probably a shared base class or helper.